The term dates admin page has two problems. Its class declares the same parameterless constructor in two partial files, so the project does not build. Once built, each PD day row would render blank because its label binds to a property the row item probably doesn't have. The page needs to build and load, and the rows need to show their text.

The PD day row builder binds the row's TextBlock to "DisplayText". The row item probably exposes its label as "Text". Avalonia fails a binding like this quietly, so the label would just be empty with no error. The same mismatch runs through the other hand-built templates in the term dates view, such as "IsCurrent" against "IsNow" and "DateRange" against "DatesText". So the fix is to rename each binding path to match the current row types, not to add alias properties to the view models.

This partial of TermDatesPageView declares a constructor that calls InitializeComponent. The other partial declares a second one that calls AvaloniaXamlLoader.Load. Two constructors with the same signature are a compile error. I am dropping both, so I still need to make sure the XAML-generated side or another partial supplies a single constructor that loads the XAML exactly once. A test should build the page, give a PD day row a DataContext with a known Text, and check that the label shows that value.